Generating the XBRL instance from a workbook has no end-to-end test for three kinds of content: the rows of a tuple layout, a text block saved in the HTML editor on a cell, and a footnote attached to a numeric fact. The instance writer is being extended so that these reach the saved instance. We need a test that drives the add-in the way a user does and checks the saved instance. Each tuple row should come out as a tuple with its values and units, the text block as the element's text, and the footnote tied to the right fact.

The add-in domain tests already have a workflow. StartAndGenerate opens the template, sets the rounding answer, starts the add-in and generates the BalanceSheet and Revenue sheets. A generate method then types values, runs RunGenerateDocument into a zip, reads each file of the zip into the "got" dictionary and hands that dictionary back through the AppDomain. None of these tests touches a tuple layout, a text block or a footnote. The instance writer is now meant to handle those: FillInstanceData calls an AddTuples step for tuple layouts and keeps its collaborators in fields. So the new behaviour needs a test that goes through the real UI paths.

I need a Directors sheet generated as well. Rather than copy StartAndGenerate, I give it a params array of extra sheet names and concatenate them onto BalanceSheet and Revenue. Existing callers stay unchanged. The zip-reading tail of the current generate method becomes its own helper, ReadZip, so the new scenario can reuse it. ReadZip also lists the files, deletes the zip and sets "got".

The task-pane tests already know how to add a tuple row through AddTupleChild and how to save text in FrmHtmlEditor. I'd rather reuse that than reimplement it. On that side, the inline AddTupleChild block becomes an internal AddTupleRow that returns the offered tuples, and Select and SaveInEditor become internal. AddTupleRow takes the relation row's column from the address instead of hard-coding "D". Its existing test still records "offered" from the return value.

The scenario goes like this. First it takes the Directors tuple layout from LayoutEditorBL and adds a second row at D23, as the pane does. It unlocks the sheet and types two directors with remuneration into D23/E23 and D24/E24. Next it types 1500 into E16 on BalanceSheet and saves a footnote there with the editor in footnote mode, FrmHtmlEditor(true, 16, "E", ""). Last it saves a text block on E15 with FrmHtmlEditor(false, 15, "E", ""). E16 being Cash and E15 being CompanyName in the tiny taxonomy is what the assertions expect, so that mapping is assumed rather than shown here. The order matters: the value has to be in E16 before the footnote, so that the fact exists to carry an id.

The assertions parse cmp_2024-12-31.xml. The DirectorsTuple elements must give "Ann Lee|120000|SGD" and "Bob Tan|80000|SGD", in row order and with the unitRef on the monetary child. CompanyName's value, with newlines stripped and trimmed, must be "<p>Acme Pte Ltd</p>". That means the editor's HTML is kept as escaped text.

For the footnote I don't want to hard-code ids or labels. Instead I follow the link: the arc's from label leads to a loc, the loc's href (without '#') leads to the fact with that id, and that fact must be Cash=1500. The arc's to label must reach a footnote whose text is "<p>Cash held at banks</p>". This pins down that the footnote is tied to its own fact, not just present somewhere in the file.

LayoutData's GetUnitForCell and GetScaleForCell become internal so the tuple writer can give tuple children the same unit and scale as ordinary cells. That is what the SGD check leans on. The new test needs a using for braroMex.IXVIVEL.UI.UserControls so it can construct FrmHtmlEditor.